The reflection call that brings MonoGame's OpenAL back after a game is disposed is copied into two places in the tests: GameDriver.Dispose and a test that disposes an ExceptionGame itself. Both copies should share one piece of logic, so a change to the workaround only has to be made once.

Right now GameDriver.Dispose clears the pressed keys and disposes the game. It then uses reflection to find OpenALSoundController in the Game assembly and invokes its static EnsureInitialized, because disposing a game shuts OpenAL down for good. A test elsewhere disposes a game outside the driver, so it pasted the same reflection lines with a comment pointing back at GameDriver.Dispose. If the type or method name ever changes, or the binding flags need adjusting, both copies have to be found and edited together.

I'll pull the reflection call out into a public static method on GameDriver and have Dispose call it after Game.Dispose. It's static because the other test holds no driver instance. The explanatory comment moves onto the method as its summary. The other test then calls GameDriver.RestoreAudio and drops its own copy. Behaviour should stay the same, so the existing tests running back to back with working audio are enough of a check.